The arena's fighters can't be hidden and don't act out two throw scenes correctly. When undercatch's script hides and later shows the thrower during its second throw, nothing in the fighter answers, and there is nothing visible to switch off anyway. The throw's animation also ends well before the 7 s the script hides the thrower for. In muaycatch, the loser should take each blow while lying down and stay down afterwards, not stand up between blows. The arena must reproduce both scenes faithfully so the tests check the real behaviour.

Today the fighter built in the arena has a rig, an Animator, a collider, a rigidbody and a set of script components, but no renderer of its own. It also has nothing that handles the Visible and Invisible messages the throw scripts send while their scene hides the thrower. So during undercatch's second throw those messages probably go unanswered and show up as "has no receiver" noise. Even with a receiver there would be no mesh to switch off. Separately, Length gives every catch state from 4 up to 43 a 3 s clip, so throws 24 and 25 end long before the script shows the thrower again at 7 s.

For visibility I'm adding a small receiver component next to the other scripts on the fighter. On Visible and Invisible it turns every renderer under the fighter on or off. That is better than handling it in one throw script, because any script that sends these messages gets the same answer. To give it something to act on, I'm hanging a "body" bone under the fighter with a blank placeholder Renderer as the mesh. Because it walks all child renderers, it would also cover extra renderers added later. For the timing, 24 and 25 get their own 8 s branch, checked before the v <= 43 test so they don't fall into the 3 s case.

For muaycatch, a blow is state 102 with a 0.3 s length, entered from any state through the generic catches transition with a 0.1 fade. Nothing leads out of c102, so the loser probably drops back toward Idle and stands up between blows. I want the blow to start almost at once, so 102 alone gets a 0.01 fade. When c102 is at 0.9 of its clip, it moves to c101, the held lying-down state that already keeps the loser down until the next fight. I'm not making 102 a held state itself, because it has to finish and return to lying down so the next blow can start.

The longer throw affects the existing scripted-fight test. Waiting a fixed 260 frames isn't enough any more, so that test has to keep stepping frames while player1 is still in a "catch"-tagged state before checking that colliders and clamping are back. It needs a cap so it can't hang.

New tests should pin down two things. First, with undercatch and the round set to 2, the thrower's renderer is off 150 frames into the throw and on again 300 frames later, and nothing in the log reports "has no receiver". Second, in muaycatch, player2 plays c102 six times, never plays Base.Idle after its first blow, and ends in catches.c101.